When a file already exists, the overwrite confirmation does not say which file it means. The user is asked to overwrite blindly, whether exporting with a chosen path or writing an output such as a grid CSV. The prompt should name the file concerned so the user can decide with confidence.

In both places where an existing file triggers the 上書確認 prompt, the code passes Resources.MessageOverWrite straight to MesBox.Show with a Question icon. In the first case the file is param.FilePath. In the second it is outPath, where declining leads to a counter being appended to the name. The message is a fixed string, so the dialog cannot tell the user which file would be replaced. That is confusing, especially in the second path, where the suggested name changes as the counter grows.

I will format the resource with the path using string.Format, passing param.FilePath and outPath respectively. For this to show anything, the MessageOverWrite resource text needs a {0} placeholder. It should probably be added in every localized resource file. Any stray braces in those texts would make string.Format throw, so they need a look. Other callers of MessageOverWrite, if any, would need the argument too. A test should confirm the dialog text contains the exact path being checked.